The browser forms each use their own names for what a detail dialog or a delete returns: Save, Saved, SaveChgNew, RightsDenied, DataChanged, Modified, Refresh, None, Failed, Cancel, Canceled. The result enum is being reduced to one shared set of outcomes: success, changed by someone else, record gone, cancelled, and aborted. The employee browser has to follow it, or it will not build and its refresh and refocus logic will drift from the other browsers. Its check that hides the login column from non-admin users also has to read the current user's login state.

The employee browser hands every record outcome around as a RecResults value. The dialog-result switch has three cases. On RightsDenied it refills and focuses nothing. On DataChanged it refills and refocuses mId. On Save it refills and focuses the id the handler reports. The new-record loop keeps reopening an empty dialog while the result is Save. OnRecOpenMultiCommand starts at Save and walks the visible rows until it sees Cancel. The delete routine starts at None and sets RightsDenied when the stored timestamp is null, DataChanged when it differs, and Save when the row is actually deleted. After a rollback it resets to None.

These names only make sense inside this form. The tax code browser says Saved, Modified and Canceled for the same outcomes, and the stock browser says SaveChgNew, Refresh and Failed. As the enum collapses to one vocabulary, the names used here stop existing, so I have to map each one by what it means rather than by spelling. RightsDenied here never meant a rights problem. It is set only when the row's timestamp comes back null, meaning the record is gone, so it becomes Deleted. DataChanged becomes Changed, Save becomes Success, Cancel becomes Cancelled, and None becomes Aborted.

I could keep local aliases or a translation layer so this form keeps its old names. I prefer not to. That would keep exactly the drift the shared enum is meant to end, and the tax code and stock browsers are being moved onto the same members. A direct rename keeps the behaviour of every branch unchanged.

The edge cases sit in the loops and the initial values. The multi-open loop seeds its result with a value that must not be Cancelled, or it would never open the first row, so Success is the right seed. The new-record loop must still stop on anything other than a successful save. In the delete path, the starting value and the value after rollback must both be Aborted, so the message after the outer catch never reports a delete that was rolled back. Commit still runs on the Deleted and Changed paths. Nothing is deleted there, so that stays harmless.

The login-column check reads AdminUser.LoginState against AdminLoggedIn. The rest of the form already takes the user id from ContoUser for the change log, so I switch the check to ContoUser.LoginState and its Active state. I still need to confirm that Active is the state that should reveal the login column to the users meant to see it, since the comment speaks of non-admin users. The remaining RecResults definition, the detail handlers that produce these values, and the other browsers need to agree too. A few comments here still name RightsDenied and DataChanged and will read oddly next to the new names.

A test should run the delete path three ways: with the row removed underneath, with a changed timestamp, and with a matching timestamp. It should expect Deleted, Changed and Success, and no refocus in the Deleted case. It should also check that a forced exception leaves the result at Aborted. The multi-open walk should stop at the first Cancelled dialog. The login column should be hidden, and missing from the customization form, whenever the login state is not Active.